In ESPAPController, the list of document-type codes is named `Series`. It actually holds values of `tblTipoDocumento.Tipo`, such as invoices, simplified invoices and credit notes, and not document series. Because the controller also queries real series (`DOTipoDocumentoSerie`), the name is misleading. The field should be renamed so it says what it holds, with no change in behaviour.

The private `Series` list is filled with numeric codes whose comments read Faturas, Faturas Simplificadas, Notas de Crédito, and so on. Both uses pass it to `.In("tblTipoDocumento.Tipo", ...)`: the first is the movements query when no specific series is chosen, and the second is the series lookup that returns `TipoDocumentoSerieID`/`Nome` as `NamedItem`. The values are therefore document types. The second method returns actual series filtered by those types, so calling the filter list "Series" makes it easy to mix up with the result. I'm renaming it to `TiposDocumento` to match the `tblTipoDocumento` / `DOTipoDocumento` naming the code already uses.

This is a pure rename of a private field. The values, the joins and the column filtered stay exactly the same. Both references are inside this class. Since the field is private, nothing outside the controller should depend on it, though I'll do a quick search to be sure nothing reflects on the field name. No test logic changes. Any existing test should still see the same set of document types accepted by both the movements listing and the series dropdown.